When the database connection fails, the shard broadcasts a warning, drops every client, saves the world and starts a watchdog right inside the connection routine, wherever it was called from. That is risky from inside packet handling or other game logic. The reaction should still happen, but cleanly and safely.

Right now, when opening the database connection throws, the catch block sets m_Alive to false and then does the heavy work inline. It broadcasts on hue 0x21, loops over NetState.Instances calling Dispose(true) on each, runs World.Save(), and starts DatabaseAliveThread. The method then returns null. The trouble is that this runs in whatever context requested the connection. That is probably a packet handler or a gump response tied to one of the NetStates being disposed, and saving the world from there, mid-operation, is not a good idea.

I'll keep the catch small: log, clear m_Alive, return null. I'll move the broadcast, disconnect, save and thread start into a private static method scheduled with Timer.DelayCall(TimeSpan.Zero, ...), so it runs on the next timer tick on the core thread. Then the caller's stack has unwound first.

Edge case: several failures before the tick would schedule it more than once, which starts DatabaseAliveThread again. That needs a look. A test should confirm that the caller gets null and that the disconnect and save happen afterwards.